When Tortetra Engineer does not answer a registration request in time, InitializeThroughThirdParty returns null but leaves the integration configured. SendCommandToTortetraEngineer and Execute then keep accepting commands. After a timed-out registration, the integration should refuse commands until registration succeeds.

InitializeThroughThirdParty sends the registration through communicatorForThirdPartyWithConnector and waits on registrationMessageWaitHandle for at most 5000 ms. If the wait times out, the method detaches the handler, logs E_CONNECTOR_NO_RESPONSE and returns null. It never resets this.config, and the existing comment admits that SendCommandToTortetraEngineer will still accept commands. The caller is told registration failed while the instance behaves as registered. My fix is to set this.config to null on the timeout path before returning, since config being non-null is probably what those methods check before proceeding. Adding a separate "registered" flag would duplicate state that config already represents.

The other initialization path has the same timeout branch, so it also has to clear config. Both comments need updating to say that commands are refused. A test should simulate no response within the wait, then assert that the method returns null and that SendCommandToTortetraEngineer and Execute both refuse the call. It should also confirm that a later successful registration sets config again.